The serializer code for our DTO messages does not build against the protobuf-net library the project references. Every varint field header, and the loop that reads packed repeated varints, names the varint wire type by a member that library does not have, so the whole serializer class fails to compile and nothing that depends on it can run. I want these serializers to compile against the library we actually ship with. The bytes on the wire must not change, because clients and servers already exchange messages in this format.

The serializer writes each unsigned integer or boolean field by calling ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32 or WriteBoolean. The packed-list readers loop on ProtoReader.HasSubValue with the same wire type. Everything else in these methods is ordinary protobuf-net usage. The default checks, the required id and num that are always written, and the crits field compared against 1 are all fine. The only thing that stops the build is that one enum member name, and it shows up in every varint field of every message.

The protobuf-net version we reference spells the varint wire type as WireType.Variant. That is the library's own name for wire type 0, so every Varint reference is a compile error. The same error repeats across the other DTOSerializer partial files, in their writers and in their packed readers. One of those files also declares the class as plain sealed rather than sealed partial. With that one missing the modifier, the declarations cannot merge into a single DTOSerializer. It needs the partial keyword too, otherwise the build still fails after the rename.

I could avoid the member name by casting, for example (WireType)0. That compiles, but it hides intent in dozens of places and makes the comments that explain header bytes harder to follow. Upgrading protobuf-net to a version that spells it Varint is a much larger change, and it risks API differences elsewhere in the reader and writer calls. Renaming to Variant is the smallest change, keeps the code readable, and matches the library we ship. I will change every occurrence, writers and HasSubValue calls alike, and leave the surrounding logic alone.

Wire compatibility is the main thing to think through. The comments state that field 1 as a varint gives the single header byte 0x08, meaning field number shifted left by three plus wire type 0. I expect Variant to carry that same value 0, so headers and payloads should come out byte for byte the same. The rename must not creep into the other wire types, such as length-delimited strings, byte arrays and sub-messages. Only varint headers change. I also need to be sure the packed readers still stop at the end of the block, and that a zero-length block still adds nothing.

Beyond the files I am editing, I will search the whole project for any remaining WireType.Varint. There may be hand-written code or other serializer partials not yet fixed, and a single leftover keeps the build broken.

Tests should pin down the bytes, not only a round trip. A uint field of 300 should encode as a header followed by AC 02. An unpacked repeated ids list holding 5 and 7 should produce 08 05 08 07. The packed input 0A 03 03 AC 02 should read back as 3 and 300. Required id and num should appear even when they are zero. crits should be omitted at 1 and written at any other value, including 0. A bool field should appear only when true. uint.MaxValue should take five bytes, and a negative int32 such as use_money = -1 should take ten bytes after its header. With these checked, I can be confident the rename changes compilation only and not the format.